The static `Logging` helper is moving from `Melvitia.Server.Core` into `Melvitia.Server.Core.Utils`. Every file that imports it through `using static Melvitia.Server.Core.Logging` has to follow it, or the build breaks. While those imports are being touched, stale usings and overly long type names should be tidied so the vtip service code compiles cleanly and reads clearly.

This vtip service file brings in `Logging` with `using static Melvitia.Server.Core.Logging`. Once the class moves to `Melvitia.Server.Core.Utils`, that directive stops resolving, so I point it at `Melvitia.Server.Core.Utils.Logging`. The same one-line fix applies in the other files that import it. The tray utility calls `Logging.Logger` with a bare name, so it needs the full `Melvitia.Server.Core.Utils.Logging.Logger` path instead.

I also want to drop usings that look unused here: `Service.DataSourceManager`, `vtip.Tracing` and `GlobalSettings`. Removing a namespace can make a name resolve to a different type. I need to check that nothing in this file still relies on those three.

`FireDirectoryUpdatedEvent` spells out `Melvitia.Server.Core.DirectoryUpdatedEventArgs` in full. This file sits inside `Melvitia.Server.Core.Service.DesktopConnectorService.vtip`, so the short name should resolve through the enclosing namespaces. The risk is that the vtip namespace or one of the remaining imports has its own `DirectoryUpdatedEventArgs`, which would silently take over; I need to check that.

In other files, the imported namespaces make `Item`, `ReferencedItem`, `PropertyDefinition`, `ChildOptions` and `DropEffect` ambiguous. Alias directives settle those. There is no new behaviour to test, so a clean build and the existing tests are enough.